The test suite repeats the same "find the toolbar or menu item by its text and click it" lookup in many places. ServiceTests keeps its own private Press helper, other test classes inline the full Cast/Single/PerformClick chain, and Host.Click does the same for the menu. Each copy is a little different, which makes the tests noisy and tedious to change. The wanted outcome is one shared way for tests to press an item by its text, used everywhere, with no change in what any test checks.

Right now ServiceTests defines a private static Press(ToolStrip bar, string text). It casts bar.Items to ToolStripItem, picks the single item whose Text matches, and calls PerformClick. Another test class has a Press(Form, string) that first finds the form's one ToolStrip and then runs the same chain. The menu helper in Host.Click, the download test and the generic open-and-press helper each inline it again. The logic is always "items, text, Single, PerformClick". Only the source of the collection differs: Bar.Items, a form's ToolStrip.Items, or Menu().DropDownItems.

Because of that, I'll put a single public Press on Host that takes a ToolStripItemCollection and the text. Taking the collection instead of a ToolStrip lets the same helper serve DropDownItems on the menu button, which a ToolStrip parameter would not cover. Host.Click can then call it too. The Single lookup stays as it is, so a missing or duplicated label still fails loudly, which I want to keep. In ServiceTests I drop the private helper and call Host.Press(form.Bar.Items, ...) inside the Log lambdas. Where Log was handed a method group, that becomes a lambda. The download test presses twice, so it simply calls Press twice.

While I'm in Host, the public Yes flag looks unused now. The Answer callback can just return true, but I should search the remaining tests for any code that sets Host.Yes before I remove it. No new test is needed. The existing assertions on the logged infno, the grid rows and the Shown messages must pass unchanged, which shows the presses behave exactly as before.